Right now any client can ask the server to change any enemy's health, including enemies it does not own, so healing depends on the amount a client sends. Enemy death and respawn listeners may also be notified twice. Only the owner should be able to request health changes, healing should use the server's own value, and each death or respawn should notify listeners once.

Server_ChangeHealth is marked ServerRpc with RequireOwnership = false. The healing raycast calls it directly on the target's _enemyMember and passes its local _healingValue, so the server applies whatever number the caller sends, to any enemy. I'll drop the ownership override so the RPC falls back to the default and only the owner can call it. The ray instead calls its own Server_Heal RPC, which takes just the target and applies the server's copy of _healingValue through target.AddHealth. I'm routing healing through the ray rather than keeping the open RPC with a clamp, because the amount itself shouldn't come from a client. I still need to check that AddHealth runs on the server and handles addExtraHealth the same way Server_ChangeHealth does, and that no other callers relied on calling Server_ChangeHealth without ownership.

In the death and respawn paths, the server invokes OnEnemyDeathEvent and then calls Observer_OnDeathChange right after. If that observer also raises OnEnemyDeathEvent, a host gets the event twice, so I'll remove the server-side invokes. That is only correct if Observer_OnDeathChange raises the event on every client, including the host. I need to confirm this before relying on it, or listeners will stop hearing deaths. Tests should cover three things. A non-owner call to Server_ChangeHealth should be rejected. A heal should apply the server's _healingValue. Each death and each respawn should fire the event exactly once on host and clients.